The shared host state does not reach the other players. When the server changes the player count, the bump count, the dummy cloud anchor pose or the cloud anchor id, clients keep their old values. Server-side calls such as "all clients bumped", "mask gaze completed", "schedule loops", "mute layer" and "schedule song" only run on the server. Clients never hear them. The cave, glyph, portal and music sequences therefore stall or drift apart between devices. Every connected client, including a client on the host itself, should receive these state changes and events in the same way.

Today the server-side methods in HostCommunication write straight to the backing fields: _playerCount, _bumpedPlayerCount, _dummyCloudAnchorPose and _networkedCloudAnchorId. Nothing marks those fields dirty, so no update is ever built for clients. The same methods call the [ClientRpc] methods directly, for example RpcAllClientsBumped, RpcScheduleLoops and RpcMuteLayer. Called that way, the method body runs on the server's copy of the object and nothing goes over the wire. The attributes alone probably don't give us networking in this build. The behaviour has to mark dirty bits, serialize its own state and send and dispatch its own RPC messages.

For state, I'll route every server-side write through a property per field that calls SetSyncVar with its own bit: 1 for the player count, 2 for the bump count, 4 for the pose, 8 for the anchor id. The PlayersCount setter, the pose assignment, SetCloudAnchorId and the bump increment all use these properties. OnSerialize and OnDeserialize must agree exactly. A full state writes all four fields in that order. A delta writes the dirty mask, then each changed field in bit order, and the mask goes out even when nothing changed, so the reader always has one to read. SyncPose has no built-in writer, so a pair of small helpers sends Position, Rotation and Synced one field at a time. The pose write still assigns a whole new struct, so the change is detected and all three parts travel together.

The anchor id needs care because of its hook. AnchorIdChangeHook assigns the field itself. If the hook ran first, SetSyncVar would then see an unchanged value and never mark bit 8, and clients would never get the id. So SetSyncVar comes first. After that, when a local client is active on this server, the hook is called directly, guarded by syncVarHookGuard so it does not re-enter. On the receiving side, a changed id in a delta is passed to the hook rather than assigned. The initial state assigns the field directly.

For RPCs, each server-side call goes through a Call method. It refuses to run unless NetworkServer is active, then writes a message: header shorts, the RPC id, the netId and the arguments, and hands it to SendRPCInternal on channel 0. A matching static Invoke method reads the arguments back in the same order and calls the real Rpc method on the client, logging an error if no client is active. A static constructor registers each id against its Invoke method. These ids are fixed constants, so every build that connects must use the same values or nothing is dispatched. The AudioLayer enum travels as a packed uint, is cast back to int on the client, and is turned into the enum there. clientId is a packed uint, the glyph name a string, and both times doubles.

Behaviour that should stay as it is: every bump report counts, repeats included. RpcAllClientsBumped goes out only when the count equals numPlayers exactly, so one bump past that does not send it again. The start times for the loop and the song are still computed from NetworkTimeManager.CurrentTime on the server. The audio listener side probably also needs to report its start time on the host clock so it lines up with those times. I'll check that separately.

A test should round-trip OnSerialize and OnDeserialize, both full and delta, with different dirty masks. It should confirm the field order and that an empty delta still writes the mask. It should check that setting the anchor id on a host marks bit 8 and fires the hook once. It should also check that each Call method's payload decodes, through its Invoke method, into the same arguments, especially the mute layer's int and bool.